Resizing a report ListView's columns to fit their contents leaks GDI resources. Each column header, each visible subitem and each "9 " margin gets its own Graphics object, and none of them is ever released. On large lists, or when the autosize runs often, handles pile up until the garbage collector gets to them. The column widths and the returned total width must stay exactly as they are now. Only the resource use should change.

The autosize routine loops over every column and, inside it, over items starting at the TopItem index. Each MeasureString call goes through a fresh objListView.CreateGraphics(). That covers the header text, each subitem whose label bounds lie inside objListView.Bounds, and the "9 " margin added to each column. None of these Graphics objects is disposed, so each one holds a device context until finalization. The number of leaked objects grows with columns times measured rows.

My plan is to create one Graphics from the ListView before the column loop and reuse it for every measurement, then dispose it once after the loop and before returning iWidth. The other way would be to keep creating a Graphics per call and wrap each in a using block. That would fix the leak, but it would still pay the creation cost on every measurement. One device context gives the same measurements, because the font and control don't change inside the loop, so the results are identical.

The +3 padding on subitems, the "9 " margin and the bOnlyCheckVisibleColumns early stop all stay as they are. An exception inside the loop would skip the Dispose. A try/finally would cover that, but the explicit call matches the sibling routines getting the same treatment. Those are the other ListView sizer and the status-bar panel width code, where the temporary StatusBar gets disposed too. A test should check that column widths and the total for a populated list match what the routine returns now, and that repeated calls no longer grow the GDI object count.